The deathmatch helper coroutines in GameController carry stuttering, hard-to-read names (DeathDeathMatchCoDMTEXT, DeathDeathMatchCoDMWAIT). They should have clear, conventionally cased names that say they handle the text delay and the wait delay, with no change in behaviour.

The deathmatch sequence spawns the first dmArray entry. It then yields on a coroutine that waits Constants.DM_TEXT seconds, and after it spawns a random permanent group plus a random group. Last, it yields on a second coroutine that waits Constants.DM_WAIT seconds. Those two helpers are named DeathDeathMatchCoDMTEXT and DeathDeathMatchCoDMWAIT. The doubled "Death" and the all-caps suffixes make them look like typos, and they don't match the PascalCase used elsewhere. I'll rename them to DeathMatchCoText and DeathMatchCoWait and keep their bodies and the order of yields exactly as they are.

Both methods are private to GameController and are called only from this sequence, so the two call sites here are the only places to update. It would still be worth a quick project search for the old names in string form, such as StartCoroutine with a name string or StopCoroutine, since those would fail silently at runtime rather than at compile time. A test only needs to confirm the deathmatch still pauses for DM_TEXT before spawning the groups and for DM_WAIT afterward.